The architecture window writes every project's diagram to the same page in the shared assets folder. Windows open for two projects can overwrite each other's page and end up showing the wrong diagram. Also, if creating the WebView2 environment ever fails, the failure is cached, and no diagram can be shown again until the app restarts. Each project should keep its own diagram, and a failed environment should be retried.

Right now the diagram is written to a fixed "diagram.html" inside AssetsDir. That folder is shared between projects, because the Mermaid script lives there and the page references it by a relative path. So two windows for different projects race on one file. I want one page per project. ArchitectureAnalyzer.CacheFile(root) already derives a stable per-project name from the folder name plus a hash of the full path, so I make it internal and reuse its base name with an ".html" extension. Writing next to the script keeps the relative reference working. A separate hashing scheme would just duplicate that logic. These pages probably collect in AssetsDir over time, one per project, but each one gets overwritten on the next open.

WebEnvironmentAsync memoizes the task with ??=, so a faulted CreateAsync stays stored forever. I keep the cached task only while it isn't faulted and create a new one otherwise. A task that is still pending is still shared. A test should check that two different roots map to different page names, and that a fault gets retried.